Lookup combo columns in the asset detail grid, and similar grids elsewhere, use a mix of combo display styles such as Tags, Employee, NormalCombo, DataTable and ComboEdit. These grids should all show their lookup combos the same way, with only the name, so the screens look and behave alike.

In the asset detail grid, the combo column built with SetComboMultiColumn reads its rows from a lookup table in mHr_Inv_Asset_Manager.DataSet and passes ComboComType.Tags as the display style. The other grids each use a different style. The recruitment contacts grid uses Employee, the PR item grid uses NormalCombo, the overtime grids use DataTable, and the maintenance log uses ComboEdit. That mix is why these lookups look and behave differently from screen to screen. The fix is to pass ComboComType.NameOnly at each of these call sites.

I am only changing the style argument. The field info, source table, value and display field names, and the IntConstants flag stay as they are. The binding order also stays the same, so the lookup table must still be loaded before the grid is built. The PR item LoadCombo call on ComboCom.Set needs the same style change. A test should check that each of these combo columns builds with NameOnly and still binds to the right value field. Any other style-specific behaviour, such as tag entry or searching, will probably go away and needs a look.